The test scene lets a player create or join a room and see its page, with players, invite code and settings. Pressing Start there does not lead to a race. The room has no game states for loading, the start line, the end of race or cancelling. The room page has no working track list either. A room's race needs to run from start to finish: load the track, show the start line with each rider's ready state, let the player ready up and start, ride, show who arrived and in what time, and then return to the room with points awarded.

Right now the multiplayer part of the scene builder stops at the room page. The settings panel gets a bare UICustomTrackToggle with nothing inside it, so there is no track selector, no play button and no medal counter. The game state machine has only the single player's states, plus abortrace and exit. Nothing in the scene answers a room's loading, start line or end of race, so a room's race cannot get past loading. A test that clicks Start in a room with bots would sit waiting for a startline state that does not exist.

I want a builder for the room's race that sits next to the single player's states and is called from the same place, after exit, with the same states transform and pause controller. It would add MultiplayerLoadingState, MultiplayerStartLineState, MultiplayerEndOfRaceState and CancelRaceState under the names loading, startline, endofrace and cancelrace. I put these beside the single player's states rather than in a separate machine. My expectation is that each one switches itself off in the other game type, and I still need to confirm that in the state classes, since a name clash with the single player's states would otherwise be a problem. The loading state gets an empty list of ui states to leave. I give it an explicit empty list so the field is never null. The start line state gets multiplayer set to true, and both race states use the pause controller as their moto follower.

The start and end windows are prefabs built through EngineHost.Asset, like the single player's start window. The start window holds a tip, a Players/List container, and a rider row template with a name and a ready image. It has Ready, Start and ForceReady buttons, wired to Ready, StartMultiplayer and ForceOtherPlayersReady on InGameStartWindow. For Abort, the window needs something that pushes cancelrace onto the game state machine, so I put a UIStateController on the window with stateMachine set to "game" and stateToPush set to "cancelrace", and point the button at PushState. The end window holds the RaceEnds text, an Arrivals/List container, a row with Name and Time each inside its own child, and Continue wired to LeaveMultiplayerRace.

The room page's track selector gets a UITrackSelector with a track toggle template, a Play button and a medal counter. For that list to show at all, the main panel's StateActivated must also listen to join, not only main.

Other parts have to change with this. The opponents' skins become six empty entries, because a room's bots look up their skins by index. The PickupManager needs a PhotonView for its messages to the room, and a player observer template taken from the PhotonLauncher's template, because bots ride as players do. These bot parts matter most when a room holds six riders.

The test should pin down the whole round trip. It creates a room, turns on Bots in the options and presses Start. It then checks that the game state is startline and that there is a sixth rider row. It checks that the Start button is absent before Ready, since it should not appear until the player is ready. After Ready and Start, it checks that the game is racing and that the room's State is "Race". It rides until endofrace and checks for an arrival row with the name "Player". After Continue, it checks that the ui state is join, the game state is ui, the room's State is back to "Lobby", and the first player's score equals MAXPLAYERCOUNT. Finally it checks that no errors were logged.